Choosing music with the keyboard goes wrong when the selected item has no songs. If I pick an empty library, playlist, artist or album and press Left Control, the game calls into the media player with an empty collection. The gamepad chooser already skips that case. The keyboard should do the same: choosing an empty selection should leave the player stopped, and pressing the next-track key afterwards should also do nothing. Keyboard and gamepad should behave alike. A playlist whose only entry points to a missing file is a realistic way to end up with an empty selection.

When Left Control is newly pressed while ChoosingMusic is set, the keyboard handler takes the last item of _MediaLibraries.SelectedItems and checks its SelectionObject for each type in turn. For a MediaLibrary, Playlist, Artist or Album it calls MediaPlayer.Play(ML.Songs) without any check. The gamepad branch higher up guards the MediaLibrary case with ML.Songs.Count != 0. Its comment even says the keyboard path does not make this check, and the comment over the keyboard block says the same. So the fault is a guard that exists on one input path and is missing on the other.

The simplest fix is to wrap each collection-based Play call in the keyboard branch in the same Count != 0 test, matching the gamepad code. A single Song is always one track, so it needs no guard. I could factor the dispatch into a shared helper that both input paths call. That would be a bigger restructuring, though, and I'm not sure every case on the gamepad side is guarded the same way. Those checks still need a look before I merge the two paths, so for now I'll match the behaviour branch by branch. The two comments that describe the mismatch become false once the guard is in, so I'll cut them down to say only what is still true.

The edge case that matters is what the player does after a skipped Play. If nothing was queued, MediaState should stay Stopped. Next-track input should then do nothing rather than fail or resume something stale. I'm assuming the skipped call leaves no queue behind, and the test should confirm that. An empty collection comes from real data, for example a playlist whose only entry is a missing file, which resolves to zero songs.

For the test, I'll add a playlist to the test music folder that references a missing file. I'll choose it through the keyboard chooser and assert that the player state is Stopped. Then I'll press the next-track key, N, and assert it is still Stopped. That pins down both the skipped Play and the follow-up behaviour. The fixture's doc comment will also need to mention the new playlist.